The bool-valued key/value table does not yet behave like a real dictionary over its native table. Callers reading Count, listing Keys or Values, indexing by an AttributeValue key, or calling Clear, ContainsKey, Remove or TryGetValue should get answers that reflect the native table's actual contents. Reading a missing key should throw KeyNotFoundException, and assigning through the indexer should add or overwrite an entry. The int64, Symbol and LineStyle tables need the same behaviour so that every typed table acts consistently. While in the file, the long fully qualified engine names could be tidied.

boolKeyValueTable is a sealed subclass of Daldatec.Engine.KeyValueTable<bool> and wraps a native table held in rep_. Its static constructor and init_Class both register a create callback with the factory for the native keyValueTable<bool,AttributeValue> type. The "Properties (Interface)" region only overrides IsReadOnly. The dictionary members that matter, such as Count, Keys, Values, the indexer, Clear, ContainsKey, Remove and TryGetValue, have no implementation in this class that reads rep_. Whatever the base class does for them, it probably cannot see the native storage, so these calls do not reflect the table's real contents.

I am adding sealed overrides for each of these members, all backed by NativeAttributes. Count uses TableSize, Clear uses TableClear, and Remove uses TableRemove and returns its bool. The indexer setter uses TableSet with key.Value. Lookups go through the Map<object>(rep_) view. ContainsKey checks it directly. TryGetValue reads it and unboxes the value to bool. Keys wraps each raw key in a new AttributeValue, and Values unboxes each value. The indexer getter goes through TryGetValue and throws KeyNotFoundException when the key is absent, which gives the standard dictionary contract with the lookup logic in one place. I could implement each member against Map<object> alone, but the table-level calls for size, set, clear and remove let the native side own mutation and counting. The int64, Symbol and LineStyle tables get the same set of members. Symbol and LineStyle differ in two ways: they store the value's NativePointer and rebuild values with Factory.CreateInstance from an IntPtr. In their create methods the init cast changes to EngineObject.

There are some edge cases. TryGetValue on a miss returns false and leaves the out value as false, so a false stored value looks the same through the out parameter and only the return value tells them apart. Keys and Values build fresh lists, so they are snapshots and later changes to the table do not show up in them. The unbox to bool assumes the native map hands back boxed bools for this table. If it ever returns another type, the cast throws.

The tidy-up replaces Daldatec.Engine.EngineAttribute, Daldatec.Engine.Factory and Daldatec.Engine.CreateInstanceCallback with their short names. The class lives in Daldatec.Internal.Engine, so those names must resolve through a using directive or an enclosing namespace. I still need to check that, and check that nothing else named Factory or EngineAttribute is in scope and would shadow them. The members also need ICollection, List and KeyNotFoundException, so System.Collections.Generic has to be imported. The base class members need to be virtual or abstract for these overrides to compile.

A test should set a key through the indexer and read it back, then overwrite it and confirm the new value. It should check that reading a missing key throws KeyNotFoundException and that TryGetValue returns false for it. It should confirm Remove returns true and then false for the same key, that Clear brings Count to zero, and that Keys, Values and Count stay in agreement.